Grid columns generated from a type's properties bind a record-valued property, such as a report row's Customer, to the whole object. So the column shows the object rather than its key, and the data can't be grouped by customer. Such columns should bind to the record's KeyId.

GetColumns walks the type's properties and, for each one that passes the Browsable and BrowsableFlags checks, adds the column built by CreateColumn with the current index. That column's FieldName is presumably just the property name. For a property like Customer on CustomerDueDocumentsData, the grid binds to the object itself, so it probably shows only its ToString and can't group meaningfully. The fix is to extend FieldName to "Customer.KeyId" when the property type is a class exposing a KeyId property. I'm placing this after CreateColumn so CreateColumn stays a plain per-property builder. I'm choosing a duck-typed check on a KeyId property rather than a specific base type, so entities and items both qualify without a shared base.

There are two edge cases. String is excluded explicitly, since it is a class. Value types are skipped by the IsClass check. Visibility and read-only handling stay as they were. A test should check that CustomerDueDocumentsReport exposes a "Customer.KeyId" column. After Refresh, a single open document should show the customer key "0" and its due amount of 50.